Reapplying an attribute-boosting buff to a tank that already has it active adds the full bonus again, so the attribute keeps climbing each time the buff is refreshed. The tank should end up with the bonus of the highest level applied, not a sum. Separately, when a buff's visual effect is removed, it stops playing but its object stays attached to the tank and piles up. Both problems distort gameplay and clutter the scene over long matches.

When a buff is applied, the BUFF_TYPE_ADD_ATTR branch calls tank.SetBuffAttr with the whole funcValue every time. AddTimerBuff is called just before and probably refreshes an existing timer instead of adding a second one. The attribute still gets the full bonus on every refresh, so it stacks. I need the timer's level from before the refresh, so I'll look it up in m_BuffTimers by buff.iID before AddTimerBuff runs, returning -1 if there is no timer. If a previous level exists and is no higher than iBuffLevel, I add only funcValue minus Common.GetGrowValueOnBuff(prevTimerLevel, buff.astBuffFunc[idx]). If the previous level is higher, I add 0 so a weaker reapply doesn't reduce or change the bonus. A same-level refresh should then add nothing, assuming funcValue comes from the same grow formula at iBuffLevel. I still need to check that.

I'm not removing the old bonus and re-adding the new one. Computing the delta keeps it to one SetBuffAttr call and never touches the timer bookkeeping. The restore when the timer expires still needs a look, to make sure it takes off the amount for the timer's current level.

On effect removal, the code stops the EffectSequencer but destroys only the component, so the effect's GameObject stays parented under the tank. I'll detach the transform and destroy the whole GameObject. Tests should cover first application, a refresh at the same level, a higher level, and a lower level, checking the attribute totals. They should also check that no effect children remain after removal.